SceneManager keeps its own copy of the last fight, handed over from GameCache.fightResp. Nothing in the project plays or reads that copy, so it only duplicates state that GameCache already holds. Drop the redundant copy and make it clear where the fight really gets played.

Right now processFightResponse just copies GameCache.fightResp into the public fightToPlay field. That field is the only reason this file imports com.think.messages, where PlayerFightResponse comes from. The fight is actually played by the fight scene, which is an engine scene this project does not hold. So the copy is a second reference to the same response. It could also go stale if GameCache.fightResp is replaced later.

I'll remove the field and the import, and leave processFightResponse as an empty method. Callers probably still invoke it, so deleting it would break them. Its doc comment will say that the engine scene plays GameCache.fightResp and nothing happens here. Before removing the field I need to search the project for fightToPlay, because any reader would stop compiling. A test only needs to check that calling processFightResponse leaves GameCache.fightResp unchanged.